In the account-picker dialog, the method that refreshes the account tabs and decides whether to switch to a different tab uses two locals with meaningless names, `num` and `flag`. Their explanatory comments refer to those names too. Anyone reading or changing the tab-switching logic has to work out what each one means before trusting it. The locals should get names that say what they hold: the last tab found with rows, and whether the selected tab came up empty. The comments should match. Behaviour must stay exactly the same, including which tab is chosen and when.

The refresh method runs inside a WaitCursor block and walks through the account blocks in a fixed order: Sonstige, Finanz, Kosten, Erlös, Kreditor, Debitor. Each block runs only when the matching bit in m_type is set, or, for Sonstige, under the rule the constructors use. Each block fills its binding source, sets the column widths and updates the tab caption with the row count. Along the way, an int called `num` is set to a fixed code (6, 1, 2, 3, 4, 5 in that order) whenever the block's binding source has rows. A bool called `flag` is set when the block is empty and its tab is the selected one in tabKonten. At the end, if `flag` is set, a switch on `num` moves the selection to the matching tab.

The logic itself is fine. The trouble is the names. `num` says nothing about holding the code of the last tab that has rows, which, because of the order, is also the highest-priority one. `flag` says nothing about meaning "the tab the user is looking at is now empty". The existing comments already carry the meaning, but they have to keep saying "num records…" and "flag is set only when…", so the reader keeps translating. Names that state the meaning make the comments and the final `if`/`switch` read directly.

I follow the Hungarian-style prefixes the class already uses, like bForce and m_type. The int becomes `iTabWithRows` and the bool becomes `bSelectedTabEmpty`. I could go further, for example replacing the integer codes with an enum or storing the target TabPage directly, which the switch at the end rather invites. That would change how selection is computed and touch the switch cases. It is a larger change with real room for a mismatch between a code and its tab. For now I keep this a pure rename so it is trivially reviewable and carries no behavioural risk. The numeric values 1 through 6 and their meaning in the switch stay exactly as they are.

Every reference has to move together. That means the declarations with their initial values of 0 and false, the assignment in each of the six blocks, the `if` guarding the switch, and the switch expression. The comments that mention the old names must be updated too: the header comment about priority and the "stays 0" case, the comment on the bool, and the Debitor comment saying its value of 5 overrides earlier tabs. Otherwise the comments point at names that no longer exist. Both are locals, so nothing outside the method can depend on them. The compiler will flag any reference I miss.

The edge cases are the ones the current logic already handles, and they must stay the same. If every list is empty, the int stays 0 and the switch changes nothing. If the selected tab still has rows, the bool stays false and no switch happens, even when other tabs have rows. If several tabs have rows, the last of them to run wins, so Debitor wins whenever it has rows. When a type bit is not set, the block is skipped and neither local is touched.

Since behaviour is unchanged, any existing coverage should pass as-is. A useful check pins three cases. First, a selected tab with rows stays selected. Second, an empty selected tab jumps to the highest-priority tab that has rows, for example Debitor over Kreditor. Third, when all lists are empty the selection stays put. Captions should still show the filtered counts.